When staff come back to the PIN panel after an order screen and swipe their card, the reader's final Enter does not submit the swipe. The focus is still on a button from the order screen, so that button takes the Enter instead of the login. A swipe at that point should log the staff member in, or show the wrong-PIN label for an unknown card, just as it does on a fresh PIN panel. The test should use real key strokes, so it catches this case instead of hiding it.

The current test simulates a swipe by calling frmMain's protected OnKeyDown and OnKeyPress through reflection, two calls per character of "~X", the PIN, "4" and a carriage return. Before the swipe it only clicks btnLogoutFromFloor. That route skips how Windows Forms really sends keys. A keystroke goes to the focused control, and KeyPreview only lets the form see it first. So the test never checks where Enter lands. In real use, after an order screen the focused button is still btn_cat_1, which startNewOrder picks. The reader's Enter clicks that button, and the login never runs.

The fix belongs in the handler that sees the "~" prefix while Panel1_Login_New is in its login position. It already resets barcodeData_Login_New and sets barcodeFlag_Login_New. It should also move focus to btnLogin_Login_New, so the Enter that ends the swipe clicks Login and submits the card. I could have the handler catch Enter itself, but the code already relies on a Login click to submit. Moving focus reuses that path and changes nothing else. I still need to check that giving focus to a button on a panel that is visible and in place causes no trouble.

The test needs a realistic setup. Log in a new staff member with TheProgram.LogIn(TheProgram.AddStaff()), press btnGetTakeaway with CardSale.Press, and go back with CardSale.BackToPin, so the stale focus is really there. Then activate the main form and send the keys with xdotool: type "~X", the unused PIN and "4" with a short delay, then press Return. The first assertion, waiting for lblWrongPass_Login_New for an unknown card, must only pass when Enter reaches Login. The test now depends on xdotool and an X display, which the test environment probably already provides.